CAN firmware update has two problems. A firmware file marked read-only, or one that has no write access, fails to open, so the update never starts. Also, as soon as the update finishes, the progress bar drops to zero before the "firmware update succeeded" dialog appears, so the user sees an empty bar next to a success message. The read-only file should open, and the bar should stay full while the dialog is showing.

Today the update task opens `updata_struct.file` with `new FileStream(path, FileMode.Open)`. With no access argument, that asks for read/write access, which fails on a read-only file. The task only ever reads the firmware to send it, so I'll pass `FileAccess.Read`. The RS485 update page now opens its file the same way. I'll also correct the comment: it claims the file has no share mode, but the real point is that it is read-only.

In state 5, `Upper_Update_Rate_CAN` is set to 0 before the 0x7FF "NOVAOVER" frame is sent and before `ShowSuccessDialog`. The CAN page's timer copies that rate into the progress bar every 100 ms, so the bar empties while the dialog is still up. I'll move the reset to just after the dialog call, next to the `UpDataStatus = 0` reset. I'm assuming the dialog blocks until the user closes it, so the bar keeps its last value until then. That still needs checking. The end-of-update frame goes out before the dialog, as it does now. For tests, a read-only firmware file should open and be sent, and the progress value should stay unchanged until the dialog is dismissed, then reset to 0.